The admin file pages misbehave when more than one admin session is active. If a second admin opens an upload, edit, list or annex page partway through someone else's work, the first admin's in-progress state can be reset or taken over: pending uploads get lost or attached to the wrong entry, and paging and filters jump. Separately, saved file entries should record the admin who actually created them as author. Each admin's session should behave the same whether or not another admin is working at the same time, and the tests should prove it.

Right now every test in this class drives a single session from site.Admin(), and every author check assumes the seeded admin. The upload test asserts the flags string "1/1/0" and never looks at file_author_id. That cannot tell whether the pages keep their multi-step state per visitor or somewhere shared, and it cannot tell whether the author is really taken from the login. If the pages keep pending uploads, the current edit target, the page number or the selection filter in shared storage, a lone session works fine and the defect never appears.

To expose it, the tests need a second admin to touch the same page between the first admin's steps. The cheapest interleave is a plain site.Admin().Get(...) of the same page. Probably that is enough to overwrite shared state, because loading the page usually initialises it. I'll place it right after the first admin's uploads on Files_Post.aspx, before the dropdown click that changes pages on files_List.aspx, and before the delete on FilesAll_Annex.aspx. On the orphan page a GET alone may not reset anything, so the other session also posts actions=4 with selectid ".none". I'm not sure what action 4 does internally. It needs a look, but it is a post the first session must not feel.

For the author, I want a login whose id is not 1, so that a hardcoded value cannot pass by accident. A helper in the photo tests can insert a fresh admin row, log in through admin_login.aspx with the captcha, and return the browser together with the new id. The file upload test then uses that browser and checks the flags string followed by file_author_id, expecting "1/1/0/" plus that id. The photo tests need the same check, so the helper lives there as a public static and this file calls AdminPhotoTests.OtherAdmin.

On files_update.aspx the danger is different: opening the edit page for another entry might redirect the first admin's next upload to that entry. So I'll create a second entry with its own attachment and have another admin open its edit page. Then I'll assert the first admin's extra.gz still lands on the intended entry, and that the other attachment's logid still equals the other entry.

After the orphan delete, the list must still be the first admin's view. The check has to cover the surviving kept upload by name and the whole orphan stem rather than the full file name. I'll split the generated names so the stem and keptName are available. In the annex test, after the delete, the non-matching file must still be filtered out, which shows the search criteria survived another session's page load.

Other admin pages have the same pattern: the photo post and update pages, and the skin template add and update pages. They get the same interleaving, and the page code behind all of them still needs checking. What the tests should pin down is this: any interleaving by a second admin leaves the first session's uploads, target entry, page number and filter intact, and the author id equals the logged-in admin.